The gRPC client for the persistence service no longer builds against the current generated contract and shared interfaces. Several members of the client exist in more than one of its partial files, so the class has duplicate definitions. It still refers to the persistence-service interface as if it were nested inside the client class. The palette-saving call also uses request type and field names that the generated code no longer has. I want the client to compile again against the current contract, with each operation defined once, while saving and loading project palettes keeps working as it does now.

The client is one sealed partial class, ServicePersistanceMySystemGRPC, spread over several files. In this file it declares the persistence-service interface as ServicePersistanceMySystemGRPC.IGrpcPersistanceService, a nested type. It also defines DeverrouillerItem. EnregistrerPalettesProjet builds an EnregistrerPalettesProjetRequest with GpPalettesManager and GpThemeProjet. ChargerPalettesProjet returns a tuple whose elements are named gpPalettesManager and gpThemeProjet.

The build breaks for three reasons. First, the interface is probably now a top-level type. I reference it as plain IGrpcPersistanceService and import MyKernel.BI.Classe, which is probably where it now lives; I still need to confirm that. Several partial files repeat the base list, so those have to change the same way. Second, DeverrouillerItem and several other methods in the sibling partial files clash with members defined elsewhere in the class. Third, the generated proto now exposes EnregistrerPalettesProjetProtoRequest, whose fields are PalettesManager and ThemeProjet.

For the duplicates, I would rather fence them with #if DOUBLON than delete them. That keeps the code at hand while I check which copy is the one to keep, and nothing should define that symbol. Deleting is cleaner, but I want the clash resolved first and the survivors compared afterwards. I drop the element names from the ChargerPalettesProjet tuple. The implementation's names probably have to agree with the interface declaration, and that declaration still needs a look. Any caller that reads the tuple through gpPalettesManager or gpThemeProjet will stop compiling, so I need to search for those uses. The method's behaviour stays the same: if either group is missing, the result is (null, null).

Tests should pin down three things. Saving sends both palette groups and the token into the new request fields. Loading still returns (null, null) when the server sends only one of the two groups. The class builds with exactly one definition of each operation. A quick check that DOUBLON is not defined in any build configuration would catch duplicates coming back by accident.